The lift starts moving on the very first frame after the player touches it, ignoring the delay configured through its `startAfter` setting. The lift should stay still until that many seconds have passed since the player entered its trigger, so its motion can be timed against the other obstacles.

In `Update`, once `collided` is set, `timer` accumulates `Time.deltaTime` and is compared against `Time.deltaTime` itself. Because `timer` already includes the current frame's delta, that check passes on the first frame after contact, so the Animator turns on immediately. The existing comment even says so. The `startAfter` value is clearly meant to be the threshold but is never read. The fix is to compare `timer` against `startAfter`. I'll also update the `Start` comment, which currently says the animator waits only until the player enters.

Some behaviour stays as it is. `collided` is never cleared, so the lift stays enabled once started, and the `>=` comparison means a `startAfter` of zero still starts it on the first frame.

The existing test asserts the lift is enabled one step after the player enters, so it has to change. It should step the scene just past the spinner's timing and then check that the lift becomes enabled later. That test probably should also assert that the lift is still off before the delay ends.